In the model-process code that picks the centre crop, the local that holds a circle detection overlapping the centre box is called `ncenter`. The name is unclear and hides what the value is. Rename it to describe what it holds, with no change in behaviour, so the circle-over-defect rule is easier to read.

When the most central detection is a defect, the code searches `detections` for the first one whose code maps to `DefectType.Circle` and whose `Bounds` intersect `centerCircle.Bounds`. If it finds one, it logs a warning and replaces `centerCircle` with it, so the crop is taken around the circle. The result sits in `ncenter`, which reads like "new centre" or some node name and does not say that it is an overlapping circle. I'll call it `overlappingCircle`, which matches both the comment above it and the warning text. That fits the other renames going in alongside it, such as `cachedBounds`, `srcY`, `outliers` and `classBoxes`.

This is purely a rename of a local variable. The predicate, the null check, the log message and the assignment to `centerCircle` stay exactly as they are. No callers or signatures are affected. Existing tests should pass unchanged. If a test exists for this path, it should still check that an overlapping circle replaces a defect centre.